The control-building code for the root_master page spells out the full namespace, System.Web.UI.WebControls.Unit, every time it sets a padding, border width, node spacing, width or height on the DevExpress site map and its columns. The same routines already use UnitType and VerticalAlign unqualified, so these long names are inconsistent and make the builders hard to scan. I want every Unit construction in these routines written in the same short form as its neighbours. Rendering must stay exactly the same: same sizes, same pixel and percentage values.

These routines configure an ASPxSiteMapControl and its pieces: a SiteMapColumn, its Paddings, BorderWrapper objects, and a ColumnSeparatorStyle. Every size is built with New System.Web.UI.WebControls.Unit(value, unitType). Most are zero pixels for Padding, PaddingTop, PaddingBottom, BorderWidth, NodeSpacing and the separator Width. The control's Width and Height are 100 percent. Right beside those calls, the code writes UnitType.Pixel, UnitType.Percentage and VerticalAlign.Middle with no namespace. Those types also live in System.Web.UI.WebControls, so the namespace must already resolve for this class, probably through a file or project import. The full qualification on Unit adds nothing the compiler needs. It only makes each line long and hides the property names and values that matter when I read the layout.

The fix is to write New Unit(...) everywhere in these builders. I looked at the other option: keep the full name and also qualify UnitType and VerticalAlign, so the file is consistent the long way. That makes the noise worse, and the rest of the class already favours short names. Another option is a shared helper for zero pixels, since nearly every call is Unit(0.0R, UnitType.Pixel). That would change how the builders read more than this cleanup warrants, and the two percentage calls would not fit it. Just dropping the namespace is the smallest change that removes the noise.

The thing to check before relying on the short name is ambiguity. The class imports or references DevExpress namespaces, and I need to confirm that neither DevExpress.Web nor DevExpress.Utils, nor any other imported namespace, exposes a type called Unit. If one did, VB would flag the name as ambiguous or pick the wrong type. Because these properties are typed as System.Web.UI.WebControls.Unit, a wrong type would almost certainly show up as a compile error rather than silent misbehaviour. Unit is not a reserved word in VB, so the bare name is fine there. The literal arguments, 0.0R and 100.0R, stay as Double values, and the UnitType arguments do not change, so every constructed value is identical.

Nothing else in these routines needs to change. The calls to __BuildControl__control22, control24, control25 and the rest keep their order. The comments about right-to-left layout and full-size fill keep their place. The CssClass assignments, the RightToLeft flag and the VerticalAlign setting stay as they are. Other builders in the same class that still use the long form could be shortened the same way for consistency. I should search the file for any remaining System.Web.UI.WebControls.Unit and decide whether to include them, but that is not required for correctness.

There are no edge cases in the values themselves. Zero-pixel and hundred-percent units are built with the same constructor either way. The only real risk is name resolution at compile time, which a clean build of the project settles.

For verification, a successful compile is the main check. Beyond that, a simple test or a rendered-markup comparison of the master page should confirm that the site map still renders with zero padding, zero borders, zero node spacing and a hundred-percent width and height. The rendered HTML and inline styles should match what the page produces now, with right-to-left direction intact.